When deleting files during save fails, the save progress indicator stays visible forever and the UI seems stuck. Separately, awaiting the per-file attachment operation returns before its special file handling has finished, and errors from that work never reach the caller. Both need fixing so failures surface and the UI recovers.

In the delete path, I set SaveProgress, raise the change notification, report "Deleting ...", await RemoveDeletedFiles, and only then set SaveProgress back to null. If RemoveDeletedFiles throws, the reset never runs and the progress stays up. I'll wrap the await in try/finally so SaveProgress is cleared on both success and failure. I'm not catching the exception; it still propagates to the caller.

The attachment method returns a task built from an async lambda that ends with awaiting DoSpecialFileHandling. It is probably created with something like Task.Factory.StartNew or ContinueWith, so the result is a Task<Task>. The outer task completes as soon as the lambda hits its first await, and exceptions stay on the inner task. Unwrapping gives a task that tracks the whole lambda.

Tests should check three things. Awaiting the attachment task finishes only after DoSpecialFileHandling completes. A failure in that handling reaches the awaiting caller. SaveProgress is null after RemoveDeletedFiles throws.